When a control is loaded into a tab page or group container without docking, it never appears. Loading with docking can throw or focus the wrong control if the added control has no name, or shares one. Controls should show and get focus reliably in every container.

The method places controlAdd in one of several containers: panelCore's ClientArea, a plain Panel, a tab panel (tabPanelCore) or a group control. In the branch that adds without docking, only the panelCore case and a panelControl that is a Panel are handled. So when the target is a tab panel or group control, the control is silently never added. I'll widen that condition to also accept tabPanelCore != null or groupControl != null and add to panelControl. That probably holds the same container in those cases, which I still need to confirm where it is assigned.

In the docking branch, focus goes through Controls[controlAdd.Name]. A lookup by key returns null for an empty name, which causes a NullReferenceException. If siblings share a name, it can return another control. I already hold the reference, so calling controlAdd.Focus() directly is simpler and always correct. Tests should cover unnamed and duplicate-named controls in every container type, with and without docking.